The element material code does not build against the Revit API: the call that lists materials for elements without a compound structure uses a named argument that `Element.GetMaterialIds` does not have. Such elements should again report one entry per material, and stray imports should be cleaned up.

For elements without a compound structure, the code calls `ho.GetMaterialIds(excludeLayerBasedVolume: false)`. Revit's `GetMaterialIds` takes one boolean, `returnPaintMaterials`, so that named argument probably fails to compile. I want the element's own materials, not paint applied to faces, so the call should pass `returnPaintMaterials: false`. I keep the named form rather than a bare `false` so the meaning stays clear at the call site. Painted faces will then not appear in the list. That fits the comment: one entry per material, with no width weighting.

While I'm here, I'm dropping the `Autodesk.Revit.UI.Events` import and the `RevitIFCExportConfiguration` alias. I believe nothing in this file uses them, but the compiler will confirm it. A test should take an element without a compound structure that has paint on one face and check that only its own material ids come back.